The donation amounts grid sizes its cells wrongly. The gap between cells is run through a pixel-to-dp conversion and then subtracted from pixel widths, so the gap comes out in the wrong unit. This likely varies with screen density and can make the four cells too wide or too narrow. The spacing should be treated as dp and turned into real pixels, and every grid and decorator that sizes cells the same way should be fixed to match.

In the donations screen, the cell width is computed as display width minus margins, padding and three inner gaps, split across four columns. The gap comes from `DisplayHelpers.ConvertPixelsToDp(this, AmountsGridCellSpacing)`. Everything else in that sum is in pixels, so the spacing constant is being treated as pixels and shrunk to dp, which is the wrong direction. On dense screens the gap subtracted is probably far smaller than the gap the grid actually draws, so the cells may not fit the row.

The fix is to call `ConvertDpToPixelsByXdpi` so the constant is read as dp and becomes pixels. The same misuse appears in the leave management, bill payments, recharge, NOL, ILOE, category, dashboard quick actions and mobile recharge grids. It is also in the grid offset decorators and the pager dot sizing, and a comment in one of the decorators describes the old conversion. I'll switch all of them together so the computed cell widths agree with the spacing the decorators apply. I'm using the xdpi-based helper rather than the general density scale, probably to match other sizing in the app. A test should check that four cells plus three converted gaps fit within the available width at several densities.